Array-backed spans need two things from ArrayHelpers that it does not yet provide. First, TypeCache<T>.BaseAddress is initialised from a GetBaseAddress method that has to exist and return the right offset, so that indexing an array through a span reaches the correct element. Second, span copy code needs an element copy that works even when the source and destination ranges overlap, without losing data.

TypeCache<T> already declares BaseAddress as the result of TypeCache<T>.GetBaseAddress(). ArraySpan relies on it: it treats the array as a Holder<T>, stores BaseAddress (plus start elements) as the pointer, and in csv() resolves element 0 by adding that byte offset to owner.Data. So the value must be the exact byte distance from a Holder's Data field to element 0 of a real T[]. I don't want to hard-code a header size, since padding can depend on T. Instead I make a one-element probe array, reinterpret it with Unsafe.As<Holder<T>>, and take Unsafe.ByteOffset from its Data to probe[0]. Because it runs once per T inside the static cache, the probe allocation costs almost nothing, and it works for reference and value types alike.

For copying I add cfl, which copies sourceLength elements through refs. If the destination starts strictly after the source and before the source's end, a forward loop would overwrite elements it has not yet read, so in that case I copy from the last element to the first. In every other case, including identical or disjoint ranges and a destination before the source, a forward loop is correct. The comparisons use Unsafe.IsAddressGreaterThan and IsAddressLessThan. A zero sourceLength does nothing. cfl takes destinationLength but does not check it, so callers have to make sure the destination has room; I should look at the call sites to confirm they do.

Tests should check that an ArraySpan over an array, and over a sliced range, reads and writes the same elements as direct array indexing for both int and a reference type. They should also check that overlapping copies shifting right and shifting left keep the original sequence, and that a copy between disjoint ranges works.